When an admin deletes an area through the area tree's Area Delete option, any distributor whose DistributorDetails row still points at that area is left attached to a SubGroupMaster entry that no longer exists. Such a distributor drops out of the area tree and out of the list of links the admin is asked to re-home. Deleting an area should move its distributors up to the parent area, just as happens for other linked records. They should then appear on the follow-up page, ready to be moved on to one of the parent's other areas.

In frmAreaDeleteLinks the delete path already walks the area's linked records, for example the supplier details. Each is re-pointed at parentId with "AREA" as the group, with an audit-log entry before and after, and only then does DeleteFromSubGroupMaster remove the area. Distributors are never handled, so their DistributorDetails rows keep the old SubGroupId and are left pointing at an area that is gone.

I'm adding one more loop of the same kind before the SubGroupMaster delete. It takes the rows from areaTree.getDistributorDetails for the area, skips any with an empty DistributorId, and calls UpdateDistributorDetails to move each one to the parent. It sets Session["ErrorPosition"] and writes audit-log entries around the update the way the neighbouring blocks do. I'm keeping to that existing per-row pattern instead of writing one bulk UPDATE, so the audit trail and error positions stay consistent. The helper methods on the area tree class still need checking: getDistributorDetails should filter by SubGroupId, and UpdateDistributorDetails should take the arguments I pass. The loop has to run before the area is deleted, or the lookup by area finds nothing.

The test creates a parent with two child areas and a distributor (with its user) sitting in the area being deleted. It then drives the admin through the menu to AreaTreeOptions.aspx, picks Area Delete, and submits. It checks that DistributorDetails now holds the parent's id. It also checks that the distributor's name appears on the resulting page, which shows the distributor is listed for moving on to a sibling area.